A filter whose value is null currently crashes the account search query builder, because building the condition clause calls Contains on a null string. A null filter value should instead be skipped, so the query falls through to the next rule rather than throwing.

Right now TryGetLowerValue lowercases the incoming value with a null-conditional call and always returns true. So a null filter value comes back as null and is accepted. CreateQueryPart then goes on past the next-rule branch, and BuildConditionClause throws when it calls Contains on that null. The existing comment in CreateQueryPart even says the fallback is only reachable through an override that rejects the value. The hook already has the right shape: it returns a bool, and a false result sends CreateQueryPart to GetNextRuleText. The smallest fix is to have the base implementation return false when the processed value is null. I prefer that to adding a null guard inside BuildConditionClause, because that guard would only hide the problem at the point of failure.

Non-null values, including the empty string, still lowercase and get accepted, so their behaviour stays as it is. Overrides of TryGetLowerValue keep their own semantics. Both comments need rewording so they describe the null path. A test should confirm three things: a null filter value produces the next rule's text and does not throw, a mixed-case value still gets lowercased, and an empty string is still accepted.